The parameter names across the dalmetia controls and helpers say nothing about what the values are. Examples are `indexlast` on `BeUsedAsDecimal`, `firstcount` on its editor counterpart, and `ident`/`first`/`init` on the grid extensions. Rename them so the public API and the comments read clearly. Behaviour should not change.

In this control, `BeUsedAsDecimal(int indexlast = 3)` formats zero with `f{indexlast}`. It builds a key of the form "1:" plus that string's length, then switches on the key to pick `Height`. The name `indexlast` suggests an index, but the value is really the number of decimal places. The comment explaining the key repeats the same misleading name. The editor-side `BeUsedAsDecimal` has the same problem with `firstcount`, so I'm giving both methods the same name, `decimalPlaces`. That way callers see one consistent concept. I'm only renaming. The default of 3, the switch cases and the heights all stay as they are.

One risk is callers that pass the argument by name, as in `indexlast:`. Those would stop compiling, so I need to search the project for named uses and update them. Positional calls are unaffected. I'll also rewrite the comment so it refers to `decimalPlaces`. Since nothing functional changes, it's enough for an existing test to confirm that 3 still gives a height of 30 and 5 still gives 26.